A few methods in the Sicbo effect script use parameter and loop variable names that say nothing: `i` for each result die image, `f` for the total bet, and `result2` for the rolled dice values. Readers have to guess what each holds. The names should describe their contents, with no change in behaviour, and the comment that mentions the array should match.

At present, `Start` loops over `ResultDice` with an image called `i` and disables each one. `SetTotalBet` takes an int named `f` and writes it into `TextTotalBet`. `AssignRedDice` takes `result2`, and for each index of `ResultDice` it enables the image and picks a sprite from `SicboAssetManager.Instance.RedDie` at `result2[i] - 1`. The `i` name in `Start` is confusing because `AssignRedDice` uses `i` as an integer index over the same array. `f` reads like a float, even though the value is an int bet. `result2` suggests a second result without saying what it contains.

I'll rename these to `die`, `totalBet` and `dice`, and update the comment in `AssignRedDice` so it still names the array it describes. The 1-based face mapping and the assumption that the array has at least as many entries as `ResultDice` stay as they are. I'll leave `SetBalance(float f)` alone for now. Parameter names in C# only matter to callers that use named arguments, so I should check whether any caller names these parameters. Behaviour does not change, so no new test is needed. Existing dice display and bet text checks should still pass.